Deleting a post leaves the site statistics wrong. The post's comments are removed, but neither the site-wide nor the category comment totals drop, so they drift upward over time. Deleting an id that doesn't exist still lowers the site post total by one. Separately, asking whether comments are enabled on a post that doesn't exist throws instead of answering. Counters should match what is actually removed, and the lookup should answer "no" rather than fail.

Right now `Delete(postID)` runs one batch before the post row goes. It decrements `alrevan_Setting.PostCount` by a flat 1 and decrements the category's `PostCount` through a subquery on the post row. Then it deletes the post's comments. Nothing lowers `CommentCount` on the setting or the category. Because the setting decrement is unconditional, a missing post still costs one. I'll make every decrement follow the rows involved. The setting `PostCount` is reduced by a `COUNT(0)` of matching posts. The setting `CommentCount` and the category `CommentCount` are reduced by a `COUNT(0)` of the post's comments. The category `PostCount` can keep its `- 1`, because the `WHERE CategoryID IN (...)` clause already matches nothing when the post is missing. I could subtract the post's own `CommentCount` column instead. Counting the real comment rows is better, though, because that column may already have drifted. All of this still depends on the updates running before the comment delete and before the post is removed, and the batch order keeps that.

`GetCommentEnabled` does a hard `(bool)` cast on `ExecuteScalar`. That throws when no row comes back, and it would also throw if the provider hands back a non-bool value. `Convert.ToBoolean` turns null into false, so a missing post simply reads as comments disabled. The other BLL deletes and scalar reads probably share both patterns, so they need the same treatment.

Tests should check that deleting a post with N comments lowers the site and category comment totals by N and both post totals by one. They should check that a nonexistent id leaves every counter unchanged. They should also check that `GetCommentEnabled` on a missing post returns false.